On a newly created company, pressing Kontant (cash) finishes the sale at once. The cashier never gets the amount page, so they cannot key in what the customer handed over or see the change to give back. That page only appears if someone first ticks the "show amount dialog" setting for cash. A new company should open the amount page on cash by default, so change is shown without extra setup. Existing tests that rely on cash finishing the sale in one step must still pass.

Today, Payment(Cash) closes the receipt straight away unless CashShowAmountDialogCheckBox is checked. The split-payment test for "Delbetalning20" ticks that box by hand so it can reach the amount page. That shows the amount page is opt-in on a fresh company. I want it to be the default, so the gift-card-then-cash test should no longer need to set the checkbox.

That breaks every test that presses Payment(Cash) and then expects a stored receipt. Those tests are spread across the Galsarix, sale jobs, integration, device, back office, payment, till screens, ribbon tools and new company tests. Rather than having each one dig into myPayAmountUserControl, I'll add two helpers to the Till module. TakeTheAmount runs OkUltraButton_Click on the open amount page, which accepts the proposed amount, i.e. what is left to pay. PayCash presses Cash and then calls TakeTheAmount. Tests that reach cash through myPaywayUserControl_ButtonClicked only need a TakeTheAmount call after it. Turning the default off again in each test would hide the very behaviour new companies now get, so I won't do that.

The new test should pin the default down on a fresh company. It rings up article 1002 three times and presses Cash. It then checks that the amount page is visible, clicks the 1, 0 and 0 key buttons, and expects InfoLabel to end with "Tillbaka: 40,00 SEK". The form has to be shown, with the ribbon on homeTab, for Visible to mean anything. Getting 40 change from 100 probably relies on 1002 pricing the three rows at 60 together; that still needs a check against the seeded articles.